When a CrossFire action fires against a non-latch event, it builds a new LatchEvent. That object carries the action's TargetId but no TargetType. Its guard then reads Length on a null value and fails. The latch event should keep the action's target type so latching works.

When xfEvent.LatchEvent is false, the action creates a fresh LatchEvent and copies only TargetId from itself. The existing comment already says TargetType must also be set, because the new object's guard reads Length on it and the value is null otherwise. The action then parses EventStateCode.Active into an integer and writes that string into its own Value. As written, the latch path breaks as soon as the guard runs. The fix is to assign latchEvent.TargetType from this.TargetType next to TargetId. I'll also update the comment so it lists TargetId, TargetType and Value as the copied fields.

Another option is to make the guard in LatchEvent tolerate a null TargetType. That would hide a missing target type instead of passing along the real one, so I'd rather populate it at creation. The action's own TargetType could still be null, and that case needs a look. Whether Value really reaches the latch event happens in lines below this block, so I should confirm it there. A test should run the action against an event with LatchEvent false and check that the created latch event has the action's TargetType and that its guard does not fail.